Screen captures from the instrument are saved in the wrong format. When a user asks for a ".bmp" file, or gives no extension and ".bmp" gets appended, the file still holds PNG data. Image viewers and downstream tools that trust the extension then misread it. A ".bmp" name should produce a real BMP file, and other names should keep producing PNG. Also, when reading a pixel over the serial port fails, the code goes on to crash with a confusing null-reference error. The original read failure should reach the caller instead.

Today the screenshot routine builds a Bitmap, fills it pixel by pixel from serial responses, and calls screenShot.Save(filename). That overload ignores the extension and writes PNG. The existing comment even admits this, so a default name ending in ".bmp" gets PNG contents. I'll compute an ImageFormat after the extension defaulting: if Path.GetExtension(filename) equals ".bmp" (OrdinalIgnoreCase, so ".BMP" counts), use ImageFormat.Bmp, otherwise ImageFormat.Png. Then I'll pass it to Save. I'm keeping PNG as the fallback for everything else rather than mapping ".jpg", ".gif" and so on, because PNG is what users get today and that's the least surprising. That requires importing System.Drawing.Imaging. While I'm here, the Bitmap is never disposed, so I'll declare it with a using declaration so the GDI handle is released when the method exits.

The pixel reader wraps _instrumentSerialPort.ReadTo(":") in a catch that only prints an error. pixelValueResponse stays null, and the following IndexOf('=') throws a NullReferenceException that hides the real cause, most likely a timeout. Rethrowing with a bare throw keeps the original exception and stack trace and still prints the message. The old comment needs updating to match. Callers of the pixel reader will now see the serial exception instead of a NullReferenceException, so any of them that catch it should probably be checked.

Tests should cover three saves: no extension, ".BMP" and ".png". The first two should start with the "BM" header and the last with the PNG signature. A simulated read failure should surface the original exception type, not NullReferenceException.